The connection tests check two related UI-state behaviours in separate tests that each set up the shared state manager on their own. Adding a state that is already active should not show its screen again, and setting the window again should hide a screen added over it. I want both checked in one continuous flow, so that one behaviour cannot quietly undo the other.

Right now one test registers a counting screen for NetPingTip, sets RoomWindow, adds NetPingTip twice and asserts `tip.shows` is 1. The other registers a screen for Gift, sets RoomWindow, adds Gift, sets RoomWindow again and asserts `gift.shown` is false. Both go through `UIStateManage.Instance` and the static `Register`, so they share one manager. They also share a setup: call `Initialize`, register, drive the states, call `Initialize` again, then read the counters. Split this way, neither test shows what happens when the two sequences run one after the other on the same manager. That is the real usage pattern.

I'll fold them into a single test. It registers both screens, sets RoomWindow, adds Gift, and sets RoomWindow again. Then it adds NetPingTip twice, calls `Initialize`, and asserts both that `tip.shows` equals 1 and that `gift.shown` is false. The ordering matters. Adding the tip after the window is reset must not bring the gift back, and the reset must not disturb the show count for the tip that comes after it. Both assertions come after the final `Initialize`, as in the current tests, so they still depend on the screens' own counters and not on the manager's state. No production code needs to change, and the old names go away along with the separate tests.